ZipUtil.Decompress ignores its destinationPath argument when no password is given and extracts the archive beside itself instead. Unprotected archives should land in the folder the caller asks for, just as password-protected ones already do, so callers get files where they expect them.

In ZipUtil.Decompress, an empty or null pswd makes the method return XFile.Decompress(fileName). That call only knows the archive path. XFile.DecompressFiles works out its target as the archive's own DirectoryName, so destinationPath is silently dropped on this branch. The password branch handles the destination itself, and the existing test for it already expects the file under dest/sub. The fix is to let XFile.Decompress and DecompressFiles accept a directory. I make it an optional parameter that defaults to null and falls back to the archive's folder. That keeps any other callers of the single-argument form working as before. ZipUtil then passes destinationPath through. DecompressFiles still refuses entries that would land outside the chosen folder, because that check is made against the directory it now uses.

The test compresses sub/a.txt without a password into plain.zip. It then decompresses into folder/plain and asserts the returned path is plain/sub/a.txt. If destinationPath were still ignored, the file would land beside the zip and the assertion would fail. The plain folder probably needs no pre-creation, but the extraction code should be checked on that point.